The bomb-explosion state calls the particle manager and the player's damage routine through methods with unclear names. Other call sites are moving to one readable API for spawning effects and applying damage. This state should use it too, so the project builds and reads consistently, with no change in behaviour.

On explosion, StateExplosion spawns the NPC's DeathEffect at the entity's position, rotated -90° about x, and plays "Item_Bomb". Later, when it hits the player, it adds SpawnData.Attack_Add_Value to the damage if SpawnData is not null and passes the total to mPlayer. Both calls go through oddly named members, ࠤ and __na34012a7068c7f926fcb3033. Elsewhere the same jobs are being folded into GameParticleManager.Instance.Spawn and OnDamage, replacing names like OnCreate and DoHitDefence. I rename at the call sites rather than keep aliases, because aliases would leave two names for one operation.

The arguments stay exactly as they are, so behaviour should not change, including when SpawnData is null. I still need to confirm that OnDamage takes the same parameter and runs the same logic as the old damage method. A test should check that the explosion still spawns the death effect at the same position and rotation, and that the player loses the base damage plus Attack_Add_Value.